The schema's citizen interface still points its ArCitizenValue property at the old Ar interface converter name. It should use the Ar converter under its current name, so the schema builds and Ar citizen values keep deserializing into the shape the Ar converter produces.

Today, IICitizen marks ArCitizenValue with [JsonConverter(typeof(ArJsonInterfaceConverter))], and its doc comment names that converter too. The other interface-typed members, such as SevAssociation, go through GraphQlInterfaceJsonConverter. I am not moving ArCitizenValue onto that generic converter. The comment says the value must arrive in the form the Ar converter builds, so I only change which Ar converter the attribute names: ArJsonConverter. I update the comment to match, so it does not describe a type the property no longer uses.

I am also adding using Newtonsoft.Json so the attribute clearly binds to Newtonsoft's JsonConverter. The sibling schema files spell out Newtonsoft.Json.JsonConverter, so these converters are probably Newtonsoft ones. I am adding System.Collections.Generic for the collection types in this file. If this file also imports System.Text.Json.Serialization, the bare JsonConverter name becomes ambiguous, so I need to check that. A test should deserialize a citizen payload and check two things: ArCitizenValue comes back as the Ar-built type, and SevAssociation still resolves through the generic converter.